In the work-permit screen, the search for a person's previous migration procedure fails when no person is loaded yet, because it tries to use the person before checking that one exists. With no person, the search should quietly do nothing and show no message.

Right now TramPre1 calls TramiteInmLeerElUltimo three times, once for each of nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. It reads m_persona.IdPersona for each call, and only after that checks whether m_persona is null. When the screen opens without a person, the first dereference throws, so the later guard does nothing. The fix is to move those three lookups inside the existing `if (m_persona != null)` block. The comparison logic below them already uses the lists, so it stays where it is. I prefer this to adding an early return or a second null check, since the guard already exists and only the order is wrong. With no person, m_listatramitePrevio and the others keep whatever values they had before the call.

The test opens FrmPermisoTrabajo after Entrar, shows it, and calls the private TramPre1 through reflection with no person loaded. It asserts that no message was shown. That fixes the behaviour: nothing surfaces to the user.